The click-feedback form's fade timers have swapped names. The timer that raises opacity on load is called the fade-out timer, and the one that lowers it and closes the form is called the fade-in timer. A doc comment even has to warn "despite its name". This confuses anyone reading or changing the fade logic. The names should match what each timer does, and the comment should no longer need that caveat. The visible behaviour must stay the same: fade in, then fade out and remove the form.

Today `VisualClickFeedback_Load` creates `fadeOutTimer` and wires it to `fadeOutTimer_Tick`. That handler adds 0.1 to `Opacity` while it is below 1. Once `Opacity == 1`, it stops itself and creates `fadeInTimer`, whose `fadeInTimer_Tick` subtracts 0.1 while `Opacity > 0`. At 0 it stops and calls `RemoveForm()`. So the names are exactly inverted. The doc comment on the first handler says "Despite its name, this raises opacity", which admits the mismatch instead of fixing it.

I want a pure rename. The raising timer becomes `fadeInTimer` and its handler `fadeInTimer_Tick`. The lowering timer becomes `fadeOutTimer` with `fadeOutTimer_Tick`. The Load handler, the hand-off inside the rising handler, and the `Stop()` call before `RemoveForm()` all need to use the new names. I'll reorder the two property declarations so fade-in comes first, matching the sequence, and drop "Despite its name" from the summary. The tick bodies, the interval (`timerInterval`, 15) and the 0.1 step stay untouched. An alternative is to keep the names and fix only the comment, but that leaves the trap in place for the next reader.

Because the names are swapped, a half-done rename could easily wire a timer to the wrong handler or stop the wrong timer. I'll check every reference carefully. The fields are private, so nothing outside this class should refer to them, but a designer file might hook these handlers, so I'll probably search for the names across the project. The equality checks on floating-point opacity are existing behaviour that I'm not touching here. A test, or a manual check, should confirm the form still rises to full opacity, then falls to zero and is removed.